Constant buffer sizes for camera, directional-light and light-list data are written as bare numbers (80, 160, 1328) in the directional light shader and in several other shaders and effects. If a packed light or camera layout changes, these literals silently drift out of sync. Each buffer's size should follow the struct it holds, so every allocation stays correct in one step.

In this shader, InitializePerFrameCameraConstantsBuffer creates the camera buffer with a literal 80. InitializePerFrameDirectionalLightsConstantBuffers creates the directional-lights buffer with a literal 160. The comment explains the 80 as a 64-byte matrix plus 16 bytes for position and depth, but nothing links these numbers to LightPacker.ShadowCameraData or LightPacker.SceneLightingData, the types that actually get uploaded. The same literals are repeated in the vertex color, solid color, super instanced, PBR and thread rendering context code. 1328 also appears there for the lights list. I want each size to come from the struct itself, through a SizeInBytes on ShadowCameraData, SceneLightingData, LightsConstantBuffer and ShadowLightsBuffer. That is better than a shared set of named constants, because a named constant could still disagree with the struct layout.

The values must stay multiples of 16, as Direct3D 11 requires. The PBR shadow buffer also uses 160, but it should be sized by ShadowLightsBuffer, not SceneLightingData, even though the two match today. The count of 16 lights should come from a single MaxLights value. A test should check that each SizeInBytes equals its current literal (80, 160, 1328), that each is a multiple of 16, and that each matches the struct's marshalled size. The comments that still quote 80 probably need a look too.